The Saby and Rutoken installer services each carry their own copy of the same download, run, log and return-false routine, and the copies differ only in URL, temp folder name and error text. I want that flow to exist once so that fixes and behaviour stay identical across both services. The user-visible outcome must not change.

Today SabyService.InstallAsync downloads "saby/saby-setup.exe" into a "ServiceApp_Saby" temp folder through InstallerRunner.DownloadAsync. It then runs the installer with no arguments and an infinite timeout, and counts exit code 0 as success. Any exception is caught, logged with "Не удалось установить Saby", and the method returns false. RutokenService does exactly the same apart from its URL, folder and message. The duplication lives in the services, but the steps it repeats are InstallerRunner's. So I move the try/catch flow into InstallerRunner as a method that takes the logger, URL, folder and error message. Each service then becomes a one-line expression that passes its own values. A shared base class would also remove the copies, but both services are small primary-constructor classes. A static helper next to DownloadAsync and RunAsync fits the existing pattern better.

The behaviour has to match exactly: no arguments, no timeout, success only on exit code 0, and the same log text and false on any exception. Along the way I drop the null fallback in DownloadAsync and rely on the injected factory. Tests should confirm that a thrown download error logs the given message and returns false, and that a non-zero exit code returns false.